When an event handler script on a parameter fails, the user gets no sign of the failure on that parameter. Building a binding from a generated XAML string also no longer works with the XAML reader API in use. Script failures should appear on the parameter, and bindings should build again.

Today the script that handles an event runs, but a compile failure on the ScriptExpression goes nowhere the user can see. I want a handler that runs after execution. It casts the sender to ScriptExpression and, if CompileException is set, puts its message on this parameter through Helper.SetInformationString, using ParameterErrorType.Script and InformationStringType.Error. I pass false for preserving on rebind and true for keeping it until the value changes, so the message stays until the value changes. A sender that is not a script, or a script with no CompileException, is ignored. That second case also leaves any earlier message alone, which is probably fine. The handler still has to be subscribed wherever the ScriptExpression is created, probably near AddEventHandlerInvocationDelegate, and I need to check which event it raises.

In the binding builder, XamlReader.Load is called with a string. The other call sites are moving to XamlReader.Parse, which takes a string directly, so I make the same switch here. The surrounding try/catch still logs any XAML that will not parse and returns null, so a bad path keeps its behaviour. Tests should check three things. A script that fails to compile shows its message as a Script error. A clean script adds no message. A valid path yields a Binding, and a malformed path yields null.